The ticket-name form cannot list the temporary (held) tickets for the current branch and register. Both places that load them build a filter on columns called Sucursal and Caja. The load probably fails, and the user gets the error message instead of the list. Both lookups should again return only the temporary tickets of the working branch and this register.

In NombreTicket, two places fill a Temporales.Colección through FillRecords. Each passes a Where clause of the form "Sucursal = '<branch code>' AND Caja = '<register>'". Any exception is caught: the cursor is reset and ex.Message goes to Mensajes.Show, so a failed query appears to the user as an error dialog rather than a ticket list. The clause names logical field names, but the filter goes straight into SQL and has to name the physical columns of the temporary-tickets table. Those are pvtem_suc for the branch and pvtem_caj for the register. Other forms need the same correction: FormasDePago moves from UCODIGO/UNOMBRE to sfpa_cod/sfpa_nom.

I will rename only the two column names in both clauses. The quoting, the values from EstructuraGlobal.SucursalDeTrabajo.Código and Caja, and the error handling stay as they are. A field-name constant would be sturdier, in the way Sucursales uses Campos.Folio.Nombre, but whether Temporales exposes anything like that still needs a look. Until then I will keep the literal names and make sure both call sites match. A test should seed temporary tickets for several branches and registers. It should then check that each lookup returns only the rows for the working branch and register, with no error dialog.